The group and enterprise directory lookups page through results until the summed record count reaches the server's reported total. If the server returns a page with zero records before that total is reached, the lookup asks for the same page again and never finishes, so the caller hangs. A zero-record page should end paging and return whatever was collected so far. The same fix is needed for both group and enterprise lookups.

Both methods fetch a first page, then loop while `result.numberOfRecords < result.totalAvailableRecords`. Each pass sets `StartIndex` to `result.numberOfRecords + 1`, fetches `partResult`, and appends its `groupDirectory` or `enterpriseDirectory` entries when the array is non-empty. The comments describe `numberOfRecords` as a running sum of page counts, so the loop probably adds `partResult.numberOfRecords` into it. When a page reports zero records, the sum does not move and `StartIndex` does not change. The condition stays true, and the loop sends the identical request forever. The comments even describe this repeat as the current behaviour.

The fix I want is to break out as soon as `partResult.numberOfRecords <= 0`. I place the check after the append so nothing already fetched is lost. I test the count and not the directory array, because the count is what drives both the loop condition and the next start index. An empty array with a positive count still makes progress, so it should not stop paging. I use `<= 0` rather than `== 0` so that a nonsensical negative count also stops the loop instead of moving the start index backwards. An iteration cap would also end the loop, but it would let the same stuck request run many times before giving up. On a break, the directory is still built from `singleResult`, so callers get a partial list. `numberOfRecords` would then be below `totalAvailableRecords`, which callers probably should not assume are equal. The comments in both methods need updating to say a zero-record page ends paging.

A test should stub the server so the first page returns some records with a larger total, and a later page returns zero records. It should then check that each method returns, makes no further requests, and keeps the first page's entries. A normal multi-page case should still collect everything.